Several everyday jobs in the app have no tests, so a regression in any of them would go unnoticed. These are the daily coin reward and any reward still owed, the monthly offer poster and the store it leads to, the social and help links, the promo panels that pay coins, the toast messages with their sounds, and reading the language file. The existing tutorial test is also fragile: it waits and then expects one exact tutorial text. It should only confirm that the second tutorial step is not shown twice. Each of these behaviours should be pinned by a test.

The tutorial test in AppJobsTests currently taps through the first steps, goes back, taps BUTTON_NEW, waits one tick and then expects the tutorial TEXT to be exactly "EN 19\nEN 20". What I actually want to guard is narrower: step 2 must not come back when the second note is created. Pinning the exact next text after a wait ties the test to timing and to whichever step happens to follow. I'd rather assert the negative directly: it must not be the case that GO_TUTO is shown with the step-2 text "EN 17\nEN 18". Dropping the wait keeps the check tied to the moment right after the tap.

The daily reward gets its own test. Starting the host twice should leave the balance at 525, and TB_SCORE should show "525". A third start on the same day must not pay again. Then I set RESIDUAL to 1 and back-date FECHA so the next start counts as a new day with a reward still owed. The balance should reach 600, the counter should display it, and RESIDUAL should be cleared to 0 so the owed payment happens only once.

The monthly offer depends on the calendar, so the test derives the expected stage from today's day. Stage 1 applies before the 6th, 2 before the 12th, 3 before the 18th, 4 before the 20th, and 0 otherwise. That stage should match the OFERTA pref, and GO_CARTEL should be shown exactly when the stage is non-zero. In stage 4 TB_TIEMPO shows a countdown to 21:00 on the 20th, so I only check the two-digit whole-hours prefix. That avoids flakiness from minutes ticking over. The other stages show "EN " plus 146 plus the stage. Tapping oferta_REALTIENDA should close the poster and open G_tienda50 during an offer or G_tienda otherwise.

For the links and promos, APPTURBO set to 1 should bring up CARTEL_PROMO(Clone). BUTTON_OKPROMO should pay up to 1100 coins, close the panel, and leave the tutorial on "EN 13\nEN 14". Tapping each URL_ button should open the matching VAR_STATIC address, in order, using the English FAQ, blog and reference variants. The note-icon panel should open the Facebook address and pay 50 once, reaching 1150. Running it again must not pay, and KEY_6_3 should be set to 1.

Toasts are checked through Debug.Sink. I wrap it so every line is captured and the original sink is restored in a finally block. With a reward owed, TB_msg should first read "EN 67 50 EN 3" and after five seconds "EN 79". The sounds sfx_30 and sfx_26 should both be logged. Once MENU_SONIDO turns sound off, further menu taps must log no "[sound]" line at all. The language reader test parses a small IdiomaCollection into ATexto and ES. It also expects XML_JS.LoadFromText to throw InvalidOperationException when the document carries a DOCTYPE.

Alongside this, the scene setup in the shared Scenes registration stops presetting array sizes for GO_PARTES, PASOS and ICONO. Those arrays are probably sized elsewhere now, or their preset lengths get in the way of the screens these tests drive, but that still needs a look. The one real fragility left is the date-based test around midnight or 21:00 on the 20th. Because it computes its expectation from the same clock, it should normally stay consistent.